The list-item class `Items_list_with_image` has two fields, `Iz_name` and `Iz_tag`, and their names say nothing about what they hold. One holds the favourite icon bitmap and the other the like/unlike state string. Anyone filling grid rows has to guess which is which. The fields should have names that describe their contents. Every place that builds grid rows from these items should still behave exactly as it does now.

`Items_list_with_image` carries a name, an `XmlNode` tag, a `Bitmap` called `Iz_name`, and a string called `Iz_tag`. In this file, two loops build a `DataGridViewTextBoxCell` and a `DataGridViewImageCell` for each item. Each loop puts `Iz_name` into the image cell's Value and `Iz_tag` into its Tag. One of the other builders has a comment explaining that the image cell's Value is the icon and its Tag is the like or unlike flag. That comment shows the names are misleading: `Iz_name` is not a name at all, it is the image. I'm renaming the fields to `FavImage` and `FavState`, along with the matching constructor parameters. Keeping the old fields and only adding comments would leave every call site as opaque as it is now.

The fields are public, so every reader has to change with the class. That covers the two loops here and the row builders in several other files. The project should be searched for any other use of `Iz_name` or `Iz_tag`, including code that reads the cell Tag back, and for positional constructor calls. The constructor's argument order stays the same, so positional calls keep working without edits. There is no behaviour change, so a successful build plus a check that rows still show the icon and carry the same state string in Tag is enough.